In LeaderboardManager, the loops that retry queued scores and reload them from saved data use terse local names such as `lScore` and `s`. These say little about what the values are. Rename them to descriptive names so the sync and deserialize paths are easier to read and maintain, with no change in behaviour.

The retry path takes the head of `_unsyncedLeaderboardScores` into a local called `lScore`. It reports its score and category through `ReportScore`, and the callback removes index 0 only when the result is `Success`. The loader deserializes a wrapper `SerializeItem` and loops over its `Items` with a variable named `s`. Each item becomes a `LeaderboardScore` that is added to the unsynced list. Neither name says what the value is. The `l` prefix is unclear. `s` says nothing, and this matters more here because the loop body also holds a variable called `score`.

I'll rename them to `queuedScore` and `serializedScore`. Both names describe the role the value plays, not its type. This is purely a local rename. The head-of-queue ordering, the remove-only-on-success rule and the deserialize-and-add logic stay exactly as they are. No other code can see these locals, so nothing else needs to change. Existing behaviour tests for queued-score retry and for loading saved scores should pass unchanged.